A voucher card opened through the template page comes up with no fields. LoadVoucher only records the VoucherInfo and never builds the controls that the template describes, so the card shows none of its labels or values. The card should show a field for each label control in its template.

Today LoadVoucher does nothing beyond assigning VoucherInfo. The template's label controls are never turned into LabelControl entries on the view. Anything that renders or fills the card from LabelControls therefore finds nothing. The fix is to build the layout at the moment the voucher is loaded: for each LabelControlInfo in voucherInfo.LabelControls, add a LabelControl with ID taken from the control's Name, FieldName from FieldName, and Title from Title. Doing it here keeps every controller's call to LoadVoucher working and avoids each controller building the fields itself.

LabelControls probably starts out empty, but a second call to LoadVoucher would add a second set of fields. I should check whether any path loads a voucher twice, and whether voucherInfo.LabelControls can be null. A test should open a card page of a voucher template and assert that each control's title appears and is bound to its field.